The startup config file next to the executable does not load when it can only be read, for example when another process already holds it open with read-only sharing. When that happens the loader falls back to the server config. The local file should still load in that case, because the executable's settings are being silently ignored.

The config loader builds a path from Application.StartupPath and ConfigFileName. When the file exists, it opens a FileStream with only FileMode.Open. That default asks for read/write access, so the open fails whenever write access is refused. This happens when another reader holds the file with FileShare.Read, and probably also for a read-only file. The surrounding catch swallows the exception and loading moves on, so the wrong config wins without any error. Loading only deserializes with XmlSerialization.Load, so asking for FileAccess.Read is all that is needed. I would rather fix the access mode than widen the catch or retry.

In the test, the exe-side MasterOpc.Config already beats ServerConfig. I will hold that file open with FileAccess.Read and FileShare.Read and assert that ConfigFiles.Loaded() still returns "exe.xml" as DefaultFileName. Then I will close the handle and let the existing steps continue. Any other place that opens config files with the bare FileMode.Open overload still needs a look.